The video provider base class can run several connect and disconnect sequences at the same time. A config update, a disable, a shutdown and a reconnect timer tick can all interleave around their awaits, and each one tears down or logs in a session independently. The result can be a session left open after disabling, duplicate logins, or an IsConnected flag that does not match reality. Only one of these sequences should run at a time. A config update while disabled should not reconnect. A reconnect tick should do nothing if, by the time it runs, the provider is already connected, disabled, shut down or unconfigured.

Right now the config-update method stores _config and then awaits DisconnectInternalAsync followed by ConnectInternalAsync. Disable clears _enabled and then disconnects. Shutdown disposes the timer and then disconnects. The reconnect timer's callback disconnects and reconnects using _config. Nothing serializes these operations. The comments depend on ordering tricks: the config is stored before the awaits, and _enabled is cleared before the await. Those tricks only affect whether a tick decides to start. They do not stop a tick that is already halfway through ConnectInternalAsync from finishing and setting IsConnected to true after a disable has run. The same gap lets a config update race a tick, so two sessions can log in concurrently or one operation can tear down the other's fresh session.

I'll add a single SemaphoreSlim(1, 1) and wrap each disconnect/connect pair in WaitAsync with a try/finally that releases. I'm choosing a semaphore over a plain lock because the critical sections contain awaits. Leaning harder on the flag-ordering approach wouldn't work, because no ordering of flag writes can cancel work that is already in flight. The lock covers only the connect work. ConnectionStateChanged and EnabledStateChanged in the update and disable paths are raised after the release, so handlers that call back into the provider won't deadlock. The tick is the exception: it raises ConnectionStateChanged while still holding the semaphore. That works only as long as those handlers don't await anything that takes the same semaphore, so it still needs a look. Shutdown still disposes the timer before it waits, so no new ticks start while it queues.

Once the lock is held, state has to be re-checked, because it may have changed during the wait. The config-update path returns early if _enabled is false. This fixes an update arriving while disabled, which today reconnects anyway. That early return sits inside the try, so the finally still releases. The connection event and the timer re-arm that follow the try block are skipped when disabled, and that is acceptable. The tick re-checks !IsConnected, _enabled, _reconnectTimer != null and _config != null. That covers shutdown having nulled the timer, a disable landing while the tick waited, and a config update having already connected. The tick's existing outer finally stays as it is.

Tests should check four things. Calling disable while a slow ConnectInternalAsync is in progress must leave IsConnected false, with no session open afterward. Concurrent config updates and ticks must never overlap ConnectInternalAsync calls. An update while disabled must not call connect. A tick that queues behind a successful update must not disconnect and reconnect again.